In the new delivery order dialog, the name and phone text boxes sit under the wrong labels. Text typed under "اسم العميل" is stored as the phone, and the reverse. The customer picker near the top is also hidden behind the header panel. Entries should land in the field their label names, and every field should be visible.

Right now _txtName is placed at x 325 and _txtPhone at x 25. The labels above them are the other way round: the name label is at x 25 and the phone label at x 325. So a user types the phone under the phone label, it goes into _txtName, and the order and customer record get the two swapped. The TextChanged lookup on _txtPhone also fires on the wrong box. The fix is to swap the two Location values and keep everything else, including the event wiring. Swapping the labels instead would leave the tab order and the lookup box mismatched against what the user reads.

The second fault is z-order. pnlBody is added after the top header, and WinForms docks in reverse z-order, so the header covers the top of the body, where _cmbCustomerSearch sits. Calling BringToFront on pnlBody after adding it makes it dock after the header and fill the space below it.

A test should find each text box by the label above it, submit an order, and check that the stored name and phone are correct. It should then pick that customer in the picker and read back both fields. It should also check that the picker's top is at or below the header's bottom.